The game-start scene is empty today: GameStartScene builds nothing, so when a player reaches it there is no act selection, no difficulty choice, no options or shop, and no loading screen before an act opens. It needs to show an ad host, a hidden loading overlay with a progress bar, a difficulty panel with the three levels (normal, nightmare, hell), an act panel with four selectable acts and their lock and highlight effects, back and change-act buttons, and an options button that opens the shop and options. Without this, players cannot move from the menu into gameplay.

GameStartScene has an empty body, so the scene it describes comes up with no objects at all. The other scenes in this partial class are built with the shared helpers O, Img, Btn, Clip, Shop and Options, so I build this one from the same pieces instead of adding a new mechanism. The scene brings together components that already exist: GoogleAdmob, LoadSceneTest, Choose_act, Choose_level, Btn_act, effActControl and Btn_Shop. My job is to create the objects and connect their references.

Order matters. The difficulty panel has to be created before the act panel, because its level buttons should be found before the act panel's icons. The level icons under icon and the level buttons on the difficulty panel share the names "normal_act", "Nightmare_act" and "hell_act", so anything that looks them up by name would probably hit the wrong one if the order were reversed. I leave a comment explaining this so nobody reorders it.

For the four acts I lay them out 3 units apart, starting at -4.5. Each act gets a CircleCollider2D for clicks, a click sound, a lock image as its eff, and hidden light and xoay children. Each Choose_act also gets the loading overlay, the slider and the admob object. Only act[0] receives the effArray of lights; effActControl on the act panel gets the same array. Every Choose_level gets the shared xoay array, the acts and icon transforms, both panels, the option button and its own hidden bongMo. The back button sits at -7 and change-act at 0; both point at act[0] as act1. The shop comes from Shop, which gives back btnLeft, and Options is called with the act and mo panels, two nulls and the value 2. I still need to check that Options accepts nulls in those slots.

Other files probably change as well, for example helper signatures or component fields such as _gm or effArray. Those need a check. A test should load the scene and confirm a few things: the loading overlay starts inactive; there are exactly four Choose_act instances with values 1 to 4; every Choose_level and Btn_act reference is non-null; and looking up the level names finds the difficulty buttons before the act-panel icons.